The review step queries patient changes whenever the provider supports room moves or patient data changes, even if an administrator has turned both upload methods off. Those disabled methods should no longer trigger PatientChanged reviews. Only upload methods that are both supported and enabled should drive them.

Right now the PatientChanged review type is added whenever Provider.SupportsMethod returns true for RoomChange or PatientDataChange. The comment says outright that the enabled flags are ignored. So a site that disabled both room moves and data changes still gets PatientChanged items queried and reviewed. The other review types above this check probably consult _enabledMethods already. That is worth confirming so the new check uses the same style. I'll make each half of the OR require both its bit in _enabledMethods and provider support, using the bitwise test (_enabledMethods & flag) > 0.

I am not splitting PatientChanged into separate review types. It still covers both kinds of change, and UploadMethodFromReviewType still picks the change type for each item. One question is left for later: when only one of the two methods is enabled, PatientChanged is still queried, so items of the disabled kind may still come through. How UploadMethodFromReviewType and the upload path treat those needs a look. I'll update the comment so it describes the new condition.

Tests should cover four cases: both methods supported but disabled gives no PatientChanged, either one enabled and supported adds it, and an enabled method the provider does not support still leaves it out.